Code inside the Candy namespace keeps referring to its own types by fully qualified names: Candy.InGame, Candy.Brother, Candy.Snowball. Elsewhere it spells out namespaces already in scope, such as AdventureLib.Speaker and PixelEngine.PixGame. This makes the end-of-game candy-eating sequence noisy and inconsistent with nearby code that uses short names. References should be simplified to short type names, with no change in behaviour.

In the end-scene block, the code removes the player, the brother and the snowball from the scene. It then places the eating girl at the player's X and the bowl at that X plus PixGame.PixelScale * 5. Every reference is written as Candy.InGame.Instance.Player, Candy.Brother.Instance or Candy.Snowball.Instance. We are already inside namespace Candy, so the prefix adds nothing. The neighbouring lines use CandyBowl.Instance and GirlEatingCandy unqualified, which makes the mix look accidental. I drop the prefix and leave each expression otherwise as it is, so the player is still read after RemoveObject, as the comment there says.

The main risk is name resolution. A short name could now bind to a different symbol, for example a member or nested type named InGame, Brother or Snowball inside the enclosing class. I still need to check that the class has no such member. If it did, the compiler would flag or silently rebind it. The same cleanup belongs in other files, such as TextWasSaid's Speaker and AdventurePlayer and the room's PixGame.PixelScale, where the matching usings probably already exist. Since this is purely cosmetic, the check is a clean build plus a quick run through the ending. That run should confirm the girl, the bowl and the brother still land at the same X positions.